The test scenes built for each stage do not match the real stages. Every stage gets a goal, a jewel and a jewel icon, including stage 4, whose scan panels are the only objects that should carry the Jewel tag. Every stage also gets the icon girl, including stage 2, which has none. The hidden turtle starts wherever the builder leaves it. Because of these extras, the stage tests can pass or fail for reasons the real game never meets. Each built scene should hold only what its real stage holds, and stage 2 should not record progress too early.

Today the shared builder `Stage<T>` takes the stage number along with a separate `stage4` flag. It uses the flag only to choose `St4_Eye` over `Item_ManEye` for the ManEye object. Everything else in the builder runs the same way for all four stages. It creates `sGoal` tagged Goal, `jewelry` tagged Jewel, a hidden `icon_jewelry`, and a hidden `icon_girl` with `Icon_Girl`, and it wires each of them into the stage manager by field name. It also creates the hidden `Mon_turtle` without giving it a position.

These shared objects are the problem. In stage 4 the `Scan_panel` objects take the Jewel tag. An extra `jewelry` object with that same tag probably interferes with whatever in `StageMan_4` or its helpers looks up jewels by tag, and the real stage has no goal or jewel under those names anyway. Stage 2 has no icon girl, so giving it one, and setting its field, adds behaviour the real scene does not have. The turtle, once shown, probably appears near the origin. That is close to where stage 2 and stage 5 place the man, and it could touch him there, which the real layout would not allow.

The builder already receives `num`, so I will drop the `stage4` parameter and branch on the number itself. The flag only ever agreed with `num == 4`. Keeping two sources for the same fact invites a caller to pass values that disagree, and every call site currently passes `false` except for stage 4. Stage 4 will skip the goal, the jewel and the jewel icon. Any stage other than 2 will keep the icon girl. I will add a short comment beside each condition saying why it exists, so a later reader does not "fix" the missing objects back in. I also considered moving these objects out of the shared builder and into the per-stage methods, as `Stage4()` already does for its panels. That would repeat the same three lines in three places, so a condition inside the builder is the lighter choice.

For the turtle I will give it a fixed start far above the play area, at (-10, 100, 0), before adding `Mon_turtle`. Its own logic can then move it into play when it appears, and an accidental early contact becomes unlikely. I still need to check that `Mon_turtle` places itself on activation, rather than relying on the position it already has.

Edge cases: `Set` with a field name that a manager does not declare, or leaving a declared field unset, has to be safe. For stage 4's `sGoal` and `jewelry`, and for stage 2's `icon_girl`, the managers probably null-check or never touch those fields, but that needs a look in `StageMan_2` and `StageMan_4` before I rely on it. The `Stage2()`, `Stage3()`, `Stage4()` and `Stage5()` call sites all have to drop the last argument.

In the stage 2 test in `Jobs`, after the first panel is held and `dacco1` shows, I will run a few more seconds of play. Then I will assert that `Host.prefs` does not yet contain `St2_Mamed2`, and only after that continue to the second panel. That pins down that stage 2 does not record completion after one panel. The existing stage 4 test should keep passing, with only the scan panels carrying the Jewel tag.